The drive combo box leaks GDI resources every time it owner-draws an item. Each paint creates a bitmap, a graphics object and brushes that are never released. When the dropdown repaints often, GDI handles pile up, which can slow the app or make drawing fail. Drawing should free everything it creates, on every path.

The owner-draw handler for the combo box draws each item off-screen. It builds a bitmap `source` and a `graphics` object on it, fills the background with a new `SolidBrush` from `e.BackColor`, draws the item text with another new `SolidBrush` from `e.ForeColor`, draws the icon, and then copies `source` onto `e.Graphics`. None of these are disposed. When `e.Index == -1` it returns early, and it still has not freed `source` or `graphics`, which are probably created before that check. Brushes, the Graphics and the Bitmap all hold native GDI handles, so each redraw leaks until the finalizer runs.

I wrap each brush in a `using` around its single draw call. For `graphics` and `source` I add explicit `Dispose` calls on both exits, the early return and the end of the else branch, and I keep `graphics` ahead of the bitmap it draws on. A try/finally or `using` over the whole method would also cover exceptions, but that means restructuring the method. The icon drawing step still needs a look in case it creates images that also need disposing. A test should paint many items, including index -1, and check that the GDI handle count stays flat.